The sample code's keyboard handlers no longer match the current SoKeyboardEvent.Keys enum. The arrow keys there are named UP_ARROW, DOWN_ARROW, LEFT_ARROW and RIGHT_ARROW, and the letter keys are upper case, so the samples fail to build. They should compile and respond to the same keys as before.

In the medicalMultiView handler, scrolling checks the event with SoKeyboardEvent.IsKeyPressEvent against Keys.UP and Keys.DOWN. Those members no longer exist in the wrapper's Keys enum, where the arrow keys are UP_ARROW and DOWN_ARROW. The fix is to switch to the new names. The behaviour stays the same: a press of UP_ARROW sets scrollIncrement to 10 and DOWN_ARROW sets it to -10. The code comment notes that 10 is not a multiple of NUM_I, so a press also shifts which slice starts each row, and that still holds. I am not adding aliases to the enum, because the rest of the samples are moving to the new names as well.

The same rename runs through other samples. imageFilterWipe uses upper-case letters and LEFT_ARROW/RIGHT_ARROW, and StandardSceneGraphHandling moves from Key.DELETE to Keys.KEY_DELETE. A quick check is that each sample builds and that the arrow keys still scroll by ±10 slices.